The battle scene as the scene switch builds it has no mission progress windows. After a battle, nothing can show the notice of the missions the battle moved, or the list of missions it opens on tap. Today the mission progress test has to assemble its own controller from a hand-made wiring, apart from any battle. The battle UI should own a working mission progress controller from the moment the scene is built, with its rows and frames laid out the way the real scene wiring lays them. Tests can then reach it through the battle scene itself.

Right now the battle part of the scene filler creates the BattleUI object, parents it under the root and runs filler.Fill and AddFieldCells. It never builds a MissionProgressModalController. BattleUI has a private _missionProgressModalController field, and per the test's new comment its UI initializes the controller as the battle's init state begins. Because nothing sets the field, the notice and list have nothing behind them. The mission progress test shows the wiring needed: a prefab for MissionProgressListModalWindow._missionContentContainerPrefab as a MissionListContainer, the two frame sprites (tappable, then plain) loaded from Resources, and siblings for the notice window, the localized Text and the PatternButton.

I'll move that wiring into the battle scene setup. I'll build the controller under ui.transform and assign it to the private field through reflection, before filler.Fill runs, so it exists by the time the battle reaches init. I could instead have the test keep building its own controller, but then the shipped scene still lacks one, and the test would prove nothing about the real battle. I'm using reflection because the field is non-public and I don't want to widen BattleUI's surface only for scene assembly. The header comment should mention the mission windows, and the file needs the Common controller, MissionProgress, UGUICustom and Gacha UI namespaces.

The test should start a real battle scene, run the engine loop until the scene has a state name, check that it is "init", and take the controller from scene.UI.GetMissionProgressModalController(). It should check that a battle with nothing for the missions shows no notice, that a mission the battle moved does show one, and that tapping it opens the list.